The UI tests for the survey app leave two things unchecked. The feature-details tree window (FrmSltDwData) is never opened by any test, so nobody confirms it shows the selected feature's attributes. The layer manager's column-click toggling is only exercised for the visibility column, not for the edit column. I want tests to confirm that the tree shows the stored attribute value, and that clicking the edit column clears the layer's editable flag. Otherwise regressions in either could go unnoticed.

The existing test adds a "Well" feature and edits its attributes through FrmModifyAtt. It then checks the update type and the current feature, but it never opens FrmSltDwData. That form builds a tree of layer, feature and attribute nodes from the selected layer and index, and no test reaches it. Right after the attribute edit I can construct it against the same work form, with fmLayer set to 1 and sltIndex set to 0, and show it. I reach the private treeDwData through Reflect.Get, because the nodes probably only populate as they expand. I expand the node path down to the attribute and assert that its first child reads "9.5", the depth entered earlier. The exact node indices depend on how the form orders its children, so I'll confirm them against the form's code. I close the form afterwards so it doesn't leak into later steps.

In the layer-manager test, the handler lstFeature_ColumnClick is called for column 2, and the test asserts that bVis becomes false for the first layer. Column 3 is probably the editable column, so I'll confirm that in the handler. Calling the handler with index 3 before OK and asserting that m_LyrStatus[0].bEdt is false pins down that second toggle too. No production code changes; this only widens test coverage.